Employee filters on the time card report are not being honoured. When I narrow the employee range, or filter by home department, division or shift, time cards for employees outside that selection still show up in the results. The set of employees treated as valid also ignores those filters. With no employee range entered, the range check should behave as "everything" rather than depending on empty values. The report's data view should also be built directly from the result table. Users rely on these filters to produce scoped reports, so results must match exactly what was selected.

Right now the time card filter joins three checks with OR: IsValidLevel for "EmployeeID", "Inventory" and "Equipment", all on x.EmployeeID. IsValidLevel probably returns true when a level has no filter configured, though I still need to confirm that. If so, a user who sets only an employee range gets no narrowing at all, because the unfiltered Inventory or Equipment check passes every card. Changing the OR to AND means each configured level has to accept the card, and unconfigured levels stay neutral. It is the same way the department, job, phase and cost code checks in the following Where are already joined.

SetEmployees has a related gap. _validEmps is built from the full _req.Employees list, filtered only by Active or ShowInactiveEmployees. The narrowed employees list, which applies the EmployeeID range, the excluded home departments "200", "300" and "400", the DepartmentCode, DivisionCode and ShiftNumber levels and the UserSettings.FirstEmployee check, is used only for _employees. I'll move the _validEmps assignment after that list is built and derive it from employees, keeping the active/inactive condition. Anything that uses _validEmps then sees only employees drawn from the same filtered population as _employees. The empItem fallback is a bare new FilterItem(), whose First and Last are probably null. So in Compare.IsInRange I'll fall back to FilterDefaults.First and FilterDefaults.Last when either bound is null, which lets an absent range mean "everything" instead of comparing against null.

For GetDataView I'll construct new DataView(GetDataTable(filtersResults)) rather than calling the AsDataView extension. The result is a view over the same table, without relying on the DataSet LINQ extensions.

Tests should check several cases. An employee range alone must exclude time cards for employees outside it. A card must be dropped if any configured level among EmployeeID, Inventory and Equipment rejects it. _validEmps must exclude employees removed by the department, division or shift filters while still respecting ShowInactiveEmployees. A FilterItem with null First or Last must behave as an open bound.